The filter dialog's graph does not match the limits the dialog enforces. The frequency axis labels, the high-pass and low-pass marker positions, the linear/log toggle and the cursor readout (frequency and dB) are computed from buffer values that the dialog's setup does not fill. As a result, the picture can disagree with the "must stay below" limit shown in the validation message. The graph and readout should use the same upper frequency limit and scale factor that setup computes and validation checks, so that what the user sees and what they may type agree.

The setup routine, FMacro, computes SignalBuffers.Offset as 1 / (Factor05 · 1e-9). From that it derives SignalBuffers.MeanValue as Long08 / 2 · Offset · 1e-6. It then validates txtHP and txtLP against MeanValue, and that value appears in the error text. The painting and scale code here reads different fields. The divisions in RecalculateScales, the marker mapping in the update routine and the linear cursor frequency use SignalBuffers.FrequencyResolution. The log mapping and the cursor label use SampleRate2 and HalfLength. The dB grid and readout use DbSpan, and the linear/log choice goes through HasResult. The label handler even recomputes SampleRate2 itself, but from EncoderState.Range rather than Factor05. So the drawing does not follow the numbers setup just produced, and any agreement between the two is accidental.

The cause is a mismatch of names, not of formulas. The arithmetic already has the right shape. In linear mode, x = value · Width / limit, so 100 with Width 500 and a limit of 1000 gives x 50. In log mode, x = Width · log10(value · 1e6 / Offset) / log10(count), and the cursor label inverts exactly that. What needs fixing is which stored quantity each expression reads. FrequencyResolution becomes MeanValue, SampleRate2 becomes Offset, HalfLength becomes OverlapCount, DbSpan becomes FilterOrder, and HasResult becomes IsInverted. The cursor handler should derive Offset from Factor05, the same way FMacro does, and not from Range.

I could instead have FMacro also write the old fields, keeping two copies in step. That doubles the state, and the next writer that updates only one copy brings the mismatch back. Reading the fields setup already owns is the smaller and more durable fix. I keep the comments aligned with the new names so the worked examples stay true. They cover the 5-to-10 division search, the 50 px division at FilterOrder 80 and height 400, and the -20 dB readout at y 100.

There are some edge cases. MeanValue is used as a divisor in several places. If a scale is drawn before FMacro runs, or if Long08 or Factor05 is zero, those divisions fail or produce infinities. The existing On Error GoTo err_ handlers probably absorb some of this, but I will check which routines have one. Log10(OverlapCount) is also a divisor, so an OverlapCount of 1 or less breaks the log scale. The division search loop keeps the previous step and count when nothing between 10000 and 10 gives 5 to 10 divisions. Very large MeanValue values therefore keep stale ticks, as they do now.

Still to look at: whoever sets OverlapCount, FilterOrder and IsInverted elsewhere, to confirm they mean what this code assumes. I also need to confirm that EncoderState.Factor05, as referenced from this file, resolves to the same value FMacro reads. The sibling code is moving Factor05 and similar members to App.Globals, so this reference may need the same treatment. The button handlers set IsInverted before calling RecalculateScales, and that ordering must stay.

A test should pin down the following. With Long08 512 and Factor05 0.1, Offset is 1e10 and MeanValue is 2.56e6. In linear mode, with MeanValue 1000 and width 500, an HP of 100 sits at x 50, and the cursor frequency is (x − 1) · MeanValue / Width + Offset · 1e-6. In log mode, a cursor at full width reads OverlapCount · Offset · 1e-6. The dB readout equals y · FilterOrder / Height.